Several shared helpers and UI types have unclear short names, such as the text-label type and the static utility class that clears a container's children. They are hard to read and search for. They should get descriptive names across every screen that uses them, with no change in behaviour.

In this screen the serialized field EQA is typed as TDF, a text label. Before it instantiates item.ArtPrefab under CQA, the code calls MQF.GA(this.CQA) to remove any earlier art, so reopening does not stack copies. Neither name says what it is. Other screens in the same namespace use the same types, and also the task types YLA, ULA and SLA. So I am renaming the types themselves: TDF becomes MyText, MQF becomes ChameleonUtil, and the task types get readable names too. Every caller, including this file, is updated in the same pass. I am not adding a using-alias per file, because that would leave the unclear names as the real ones.

Only names change. GA keeps its name and what it does, and EQA keeps its field name, so serialized data tied to that field should survive. If MyText is a component, its script asset probably has to keep the same identity so that prefab references still resolve. That still needs a look. A test should check two things: the screen still binds EQA, and opening it twice leaves exactly one art instance under CQA.